The event bus tests only cover the straightforward paths. They never check three edge cases: a handler that unsubscribes itself while the event is being dispatched, an async event prepared with no async subscribers, and a required event whose handlers are all dropped by a filter. Regressions in any of these would go unnoticed, so the tests should pin them down.

The existing tests check that a plain Subscribe handler and an auto-subscribed listener both get Ping. They check that SubscribeAsync handlers drive a Slow routine before its completion callback fires. They check that MustHandle.Call throws EventRequirementException when nothing handles it. I want to extend these same methods rather than write new ones, so the setup they already build is reused.

For Ping, I subscribe a handler first that calls Unsubscribe on its own ISubscriber. It has to be declared null beforehand because the lambda captures it. Removing an entry while the list is being walked is exactly what could make the next handler get skipped, so the later handler and the listener must still receive the value. For Slow, I run Slow.Prepare to the end before any async subscriber exists and assert that done became true. Then I reset done so the existing async part still tests what it did. For MustHandle, I register a filter at priority 0 that clears the host list and still expect the exception. I need to check that this filter doesn't break the rest of that test, which calls the event on real listeners. I also need to check whether EngineTest resets filters between tests.